Starting a process that the manager was told to attach to fails when that pid has already ended. The failed attach leaves nothing behind to start, so a later Start crashes instead of launching the child. Starting a child also pins the manager to the child's CPU for a moment, and a Start that throws leaves it pinned there. Two starts can also interleave their affinity changes. After re-attaching to a new pid, the old process's exit can still be reported. Starts should always work, always give the manager back its own affinity, and report only the current process's exit.

The start path switches the manager's own ProcessorAffinity to the child's CPU, calls procInfo.Start(), and then restores the saved mask. It guards this with lock(Process.GetCurrentProcess()). GetCurrentProcess hands back a fresh Process object on each call, so each caller locks a different object and the lock does nothing. Two starts running at once can save each other's temporary mask as the "current" one. The restore also sits after Start with nothing around it, so an exception from Start skips it, as the existing comment admits. I'll lock a private static readonly object and put Start in a try with the restore in a finally. The attached flag is still set only from Start's return value.

In attachToProcess, a failed lookup for a pid that has already exited sets procInfo to null. The start path then sets StartInfo fields and EnableRaisingEvents on procInfo, so it throws before it ever launches anything. I could add null checks at each use, but ProcessID already relies on an exception from procInfo.Id to fall back to 0. A fresh Process with no process behind it gives that same exception and can still be configured and started. So I'll assign new Process() instead, keep attached false, and reword the two comments that say procInfo is null.

When a message reports a different pid, or no process is running, the handler re-attaches. The old procInfo still carries processExited on Exited. If that old process ends later, it would report an exit for the new one. I'll unsubscribe processExited from the current procInfo before calling attachToProcess. Removing a handler that was never added is harmless. procInfo is no longer null after a failed attach, but the constructor path and any other place that assigns it probably still need a look to confirm it is never null at that point.

Tests should pin down two things. One: a process built for the id of a process that has already exited can be started, and "started" shows up in the journal. Two: StartAll run a second time after the first run has finished starts the processes again, so a first run leaves no stale affinity or locking state behind.